After clearing a level, tapping Next Level and clearing the following level in the same session, the second clear popup appears without its close button, so the player can't dismiss it. Every clear popup in a session should offer the close button, not just the first.

The first clear popup after solving Starter 1 should come up with its closepopup button. After "click btnNextLevel" and solving Starter 2, the ClearPopup should show again, with the close button too. If the run logs "showCloseBtn has no receiver", the message that reveals the button probably goes to a target bound during the first popup that no longer exists once the popup is closed and opened again. I'll look at how that receiver is set up. The likely fix is to resolve it every time a popup opens instead of keeping the first one. Patching the second popup by hand would leave the stale reference in place for a third clear.

The test I'm adding runs one player session through both clears and splits the output on "> show". Each show must list "popup: ClearPopup" and "closepopup [closepopup]". The whole output must not contain "showCloseBtn has no receiver", so a silently dropped message also fails the test, not just a missing button.